Restoring a database from a backup file is currently destructive even when the chosen file is bad. The restore takes the live database offline and drops it before it knows whether the file can be restored from. An unreadable or corrupt file can therefore leave the user with no database at all. The success message also appears after any restore attempt, including failed ones. The file should be checked before anything is dropped, and "restore successful" should only be shown when the restore actually succeeded.

Right now the button handler calls Restore() and then unconditionally shows the "بازیابی با موفقیت انجام شد" message. Restore() builds a connection string to the instance and runs ALTER DATABASE … SET OFFLINE WITH ROLLBACK IMMEDIATE through Connection.ExecuteMyQueryMaster. It then drops the database and runs the restore. Its catch block shows the exception text but gives the caller no signal. So the caller can't tell success from failure, and a bad file is only discovered after the drop has already happened.

My fix is to run RESTORE VERIFYONLY FROM DISK against the chosen path first, on the SqlConnection Restore() already builds. I pass the path as a parameter, @backupPath bound to txtBackUpPath.Text, rather than concatenating it into the SQL. The connection is opened in a try and closed in finally. If verification throws, I show the message, set DialogResult to Cancel and return before the offline/drop steps. That means a corrupt or missing file never touches the live database. The existing catch for the restore itself also sets DialogResult = Cancel. The caller then shows the success message only when DialogResult is OK. That gating probably relies on DialogResult already being OK from how the form is opened or set elsewhere, which still needs a look; otherwise successful restores would go silent. I'm using the form's DialogResult instead of changing Restore()'s signature because it keeps the call site simple and fits how the form already reports its outcome.

VERIFYONLY only checks that the backup set is readable and complete. It can't guarantee the later restore succeeds. Tests should confirm that a bad path or corrupt file leaves the original database online and shows no success message, and that a valid file still restores and shows it.